The first time a skill effect or a motion effect fires on an AttackEffect, the animator is given a parameter name that has not been set yet. That first call errors or warns. The first trigger should play cleanly, and later triggers should keep resetting the previous effect as they do now.

Both SkillEffectStart and MotionEffectStart begin by calling animator.SetBool on a stored name to set the previous effect's bool back to true. SpecialSaveCount or SaveCount is then reassigned from the first three characters of InputCount (four for SaveCount), the new parameter is set to false, and the name is kept for the next call. On the very first call nothing has been stored yet, so the field is probably still null (it is likely a string with no initial value, which needs a check). Unity's SetBool with a null name then misbehaves.

The smallest fix is to skip the reset when the stored name is null. The alternative is to seed the fields with some default parameter name, but that would flip an unrelated animator bool, so I prefer the guard. An empty string would still go through, so it is worth checking that nothing assigns one. A test should trigger each method once on a fresh component with no error, and a second time so the earlier bool goes back to true.